Max_speed is supposed to be a movement tuning value, but much of the action code also uses it as a plain 16-pixel distance. It serves as a spawn offset for arrow and spring effects, as the size of a projectile's hit box, as a follow offset for attached effects, as the divisor for sound-effect panning, and as a half-tile offset in map lookups. So changing the player's top speed would also move effects, resize hit boxes, change how sound fades with distance and shift tile checks. These geometric uses should stay exactly where they are now, no matter how the speed is tuned.

In this file, the heart-arrow shots (life.png and life_p.png) are spawned at obj.x[num] + Max_speed * obj.direct[num]. They are given a horizontal velocity of Max_speed * obj.direct[num], and the capture hit box from Action_hit_appear is Max_speed wide and Max_speed tall. The spring attack sets ef.follow_x to Max_speed, and the spring_eff2.png effect at move_count 5 is also offset by Max_speed in the facing direction. Only one of these is really about speed: the velocity argument to Action_beffect_appear. The rest are pixel distances that happen to share the constant's value.

The cause is that one name carries two meanings. Probably someone once used Max_speed because it equalled the 16-pixel half-tile distance they needed. Now every one of those positions, hit boxes and follow offsets is tied to the speed tuning. If Max_speed goes up, the arrow spawns farther ahead, its hit box grows, and the spring effect slides away from the character. None of that is wanted.

My fix is to write the literal 16.0 wherever the value means a distance or a size, and to keep Max_speed only where it is a velocity. A new named constant such as a half-tile size would read better. But the neighbouring code already uses bare pixel numbers next to these calls, such as 32.0 for the spring_eff offset, -16.0 for follow_y, and 80.0 for hit sizes. A literal matches that style and keeps this change small. I still need to confirm that Max_speed is 16 today. Only then does the swap change nothing at runtime, so that check comes before anything else.

The edge cases are the places where the two meanings sit side by side. In each heart-arrow call, the x offset becomes 16.0 while the vx argument stays Max_speed * obj.direct[num]. I have to change the first one and leave the second one alone, in all three beffect calls, including the charged life_p.png variant. The Action_hit_appear width and height change together. The objects' elements, hit capture flags and sound calls stay the same.

The same confusion exists elsewhere, so the fix has to cover the whole project. Other action files use Max_speed for follow_x and follow_y of the magnethand and slash effects, for slash spawn offsets, and for a hit-box y offset. The stat 46 tile scan in map_collision adds Max_speed before dividing by 32, and so does the switch-block lookup before Action_block_conducter. The gimmick code divides distance by Max_speed to get panpot values for spring.wav, swing.wav, wheeling.wav and launch2.wav. All of these become 16.0. I also need to search the project for any remaining Max_speed uses and decide for each one whether it is really a speed.

A test should check that nothing moves at the current setting. The arrow spawn x, the hit-box size, the follow offsets, the tile indices from the stat 46 scan and the panpot values should all come out exactly as before. A second check is more useful: temporarily set Max_speed to some other value and confirm that only projectile velocity and movement change. Effect placement, hit-box geometry, tile lookups and sound panning should all stay the same.